During the pre-flight sequence, once the player is seated, the narration clips and the flight attendant animation appear to be retriggered over and over rather than started once. Each of the six clips should start a single time, in order, at steady spacing, and the attendant's 12-second wait should begin only once, so the sequence plays cleanly.

Today FA_Animation.Update starts playAnimation every frame while toPlay is true, and nothing clears toPlay, so probably many coroutines pile up. AudioChanger has the same pattern. Each changeBoolAudio coroutine waits first and only then clears the previous flag. During that wait the old flag stays set, so whatever reads it probably restarts the clip and launches the next coroutine again on every frame. The fix is to clear the flag at the moment it is acted on: toPlay is set to false before the coroutine starts, and each step clears the previous flag before its yield. The alternative of adding separate "already started" guards would mean new state, and the existing flags already express what is needed. The chain still ends at isPlayedAudio6, which nothing in AudioChanger reads.

The existing test already checks that at most one clip plays at a time, that the six clips arrive in order, and that the animation waits 12 seconds. I am tightening it in two ways. First, it asserts that toPlay is false once the animation runs. Second, it records the time each new clip begins and requires every gap between consecutive starts to fall between 2 and 2.1 seconds. A restarted clip or a stacked coroutine would probably break that spacing, so the test catches both. I need System.Linq for the Zip over the start times.